The endianness enum's member names are getting the same capitalised style as the rest of the codebase. Once that happens, the station record's save and load code still uses the old lower-case names and no longer builds. Please bring the station record in line so it compiles against the renamed members. Saving and loading must keep working exactly as now through both the database row and the INI section. Existing station tables and settings files must read back with the same processor endianness, with no conversion of stored data.

The station record stores its ProcessorEndian in one boolean, IsLittleEndian. When it writes a DataRow it stores ProcessorEndian == Endian.littleEndian. When it reads one it casts the column to bool and picks littleEndian for true and bigEndian for false. The INI path does the same through PushIniRecord and PopIniRecord. On load it passes the current endianness as the default, so a missing key leaves ProcessorEndian unchanged. These are the only places in this file that name Endian members. Each one uses the old lower-case spelling, and the comment above the row write uses it too.

The enum's members are moving to LittleEndian and BigEndian, so every reference here has to follow. I could keep lower-case aliases in the enum so this file needs no edit. That would leave two names for each value and defeat the point of the rename, so I'll change the references directly. I'll also fix the comment above the row write, which spells out the rule that anything other than little-endian is stored as false and reads back as big-endian. It should use the new names so it doesn't point at members that no longer exist.

Persisted data is unaffected, because neither the database column nor the INI key holds the enum's name. Both hold only a bool produced by comparing against the little-endian member. The mapping stays the same: little-endian maps to true, everything else maps to false, and false reads back as big-endian. Old rows and files therefore load as before. The INI default still comes from the current value, so a missing key still leaves the field alone. The DataRow read still casts the column straight to bool, so a DBNull there behaves as it did. This rename isn't the place to change that. Other code that might persist the endianness by its ToString() text, or parse it back by name, would be affected by the rename. That probably needs a look across the project. The same goes for any other references to the old member names outside this file, which have to move in step or the build will break.

A test should round-trip a station through a DataRow and through an INI section for both endianness values and check that ProcessorEndian comes back equal. It should also check that the stored column or key holds true only for little-endian. Another useful test loads an INI section that lacks the IsLittleEndian key and asserts that ProcessorEndian keeps its prior value, for both starting values.